Range strings that start with "last" followed by a dash offset, such as "last-1" on its own or "last-2-last", are parsed incorrectly. The dash belonging to the "last" offset is taken as the range separator. These forms should parse as the offset position alone, or as a proper range.

Right now the range parser splits at the first dash it finds. That works for "2-last-1", which becomes (2, -2), and for "[1-3]" once Str2Int strips the brackets. A spec that begins with "last" and an offset breaks this. "last-1" splits into "last" and "1", so a single item becomes a range. "last-2-last" splits into "last" and "2-last". In each case the first dash is really part of the "last" expression.

My fix is small. When the text before the first dash, with a leading '[' or '(' trimmed, equals CRange.sLAST, I look for the next dash and split there instead. If there is none, nPos goes negative and the existing single-item branch handles it, so "last-1" gives (-2, -2). "last-2-last" then splits correctly into (-3, -1). I'm not touching the general tokenizing. Str2Int probably already handles "last-N" as one token, but that still needs a check. Tests should cover "last-1", "last-2-last", "[last-1]", and that "2-last-1" and "[1-3]" still parse as before.